The Elreno.Spezi controls library has renamed its panel and button controls, so code in the antenna calibration settings that still refers to the old Pcle names no longer builds. This code needs to use the current names, GalrozaPanel and GalrozaButton, and behave as before.

Right now the antenna calibration page walks its Controls collection. It skips controls of type PclePanel and sets every other control's Text from Global.Translated(c.Name). Separately, AddIntro builds a PcleButton next to the intro label. Both names point at types that the control library now calls GalrozaPanel and GalrozaButton. Several other settings pages (scan, profiles, matching, the GIST EPG setup) are moving to the new names at the same time. That suggests a straight rename in the library, with no behavior change.

I'm keeping the change to the type references and the matching comment. I'm not adding an alias or a using directive, so the fully qualified form stays as it is. The type check has to name the panel type, or panels would get their text overwritten by a translation lookup on their Name. A test should confirm that panels keep their own text and that other controls get translated text.